The transfer-code acceptance tests leave two behaviours unchecked. The J2 journey only checks a wrong password, never a code that does not exist, and it never shows that a code typed in a different case from the one issued is still accepted. Nothing covers a device that has signed in but has no character. Such a device should be offered to issue a code, be refused for having no account, and then be offered to enter a code instead. These are the paths players most often stumble on when moving devices, so a regression there would strand them.

Today the J2 test issues a code with password "salt9" on device A. On device B it types the code, and an empty field is refused with string 347. It then types "salt8" and expects string 348, labelled as a wrong password, and finally succeeds with the code as issued and "SALT9" (string 345). Letter case is exercised only on the password, and only the password is ever wrong. I want J2 to check the code itself. So I type a code that cannot exist, "x" prepended to the real one, with the correct password, and expect 348 as a wrong-code refusal. Then I retype the code in upper case with "SALT9" and expect the move to succeed. I also update the summary to say the case typed does not matter. I probably need to confirm that 348 really is the text shown for an unknown code, not only for a bad password, before relabelling it. If the two differ, the expectation has to change.

The second journey needs a fresh device from Device.New. It logs in, waits for "MainCreate" so I know it has no character, starts the game and clicks the cutover button. I wait for m_ValidCutoverLabel to show string 312, the offer to issue a code, and click it. Then I type a password and confirm, and expect refusal 349. Afterwards the same label must read string 313, the offer to enter a code. That switch is the heart of the case. Without it the player would be stuck on an issue option that can never work.

Waiting on the label text with Device.Until, rather than reading it once, allows for the delay before the panel updates. The helpers Refused, Shown and the Panel and Request prefixes already exist, so no new plumbing is needed.